The app formats money and quantities with whatever culture the process happens to run under, not the phone's Greek locale. Totals, prices, quantities, change due and the receipt prompt can show "0.75" and "12.80" instead of "0,75" and "12,80", with a currency style that depends on the device. The tests build their expected strings the same culture-dependent way, so they pass anywhere and never check what a Greek waiter actually sees. Every screen should show Greek formatting. The Viva payment hand-off should also send the amount in the form the Viva client expects, 6700 for €67.00, not "67.00".

Right now the table screen tests build their expected strings with interpolation such as `{16m:c2}` and a `Total` helper that does the same. That uses the test process's current culture, and the app's formatting probably follows that culture too. So the assertions agree with the screens whatever the machine's locale is, and they say nothing about Greek output. The quantity columns are pinned to hard-coded "0.75", which is the invariant or English form. A Greek user should see "0,75".

The cause is in the app. Its formatting probably relies on the ambient culture, not on Greek. I plan to fix that in the app code, which still needs a look for every place that formats a decimal for display. The tests then have to stop following the ambient culture and check Greek on purpose. Otherwise the suite keeps passing no matter what the app does.

For the expected currency strings, I will add one small helper to `AppSession`: `Euro(decimal)`, which formats with "c2" under `el-GR`. I could hard-code literals like "16,00 €". But how el-GR places the symbol, and which space character it uses, can differ between .NET and ICU versions, and a literal would break on that detail instead of on the thing I care about. I could also set the current culture to Greek in test setup. That would hide exactly the bug I am fixing, because the app could go on using the ambient culture and still pass. A helper with an explicit culture avoids both problems. Putting it on `AppSession` makes it available to the ordering and server-job tests, which check the same kind of text. Plain numeric columns such as quantities and basket prices carry no currency symbol, so I will write those as literals with a comma: "0,75", "12,80", "36,00".

Some values must not change, and they are the main edge cases. The fiscal printer text stays "ΑΠΟΔΕΙΞΗ ΛΙΑΝΙΚΗΣ 5.00 τρόπος 1" with a dot, because that is a device protocol, not something shown to the user. The server data stays numeric, so the `KitchenQuantity` values read back from `Lines` remain 0m, 2m, 0.75m. The discount flow still shows 44 in the dialog and ends with a total of 43.99. Only the rendering of those numbers changes.

The Viva deep link is a separate but related point. The test currently expects "amount=67.00" in the vivapayclient URL. The Viva client expects the amount as an integer in cents, so €67.00 has to go out as "amount=6700". With Greek formatting this matters even more, because a culture-formatted decimal would become "67,00". The app must build that value in a culture-independent way, as cents. The test should assert "amount=6700" so that neither a decimal point nor a comma can sneak back in.

The tests should pin down the following. The totals, line prices, discount total, receipt prompt and change snackbar all match the el-GR currency form. The quantity and kitchen quantity columns show a decimal comma. The ordering screens show comma prices. The printer text and the server values stay in their invariant forms. The Viva link carries the amount in cents. The tests in the other classes that assert "Σύνολο:" and table amounts move to the same helper, so that all of them check the same Greek rule.